The converter code carries casts that do nothing. Switch subjects are cast to ushort when the value always comes from a char, and the result of a discarded Enum.Parse is cast to CountryCode. Please drop these, with no change in behaviour.

The Zawgyi-to-WinMyanmar and WinMyanmar-to-Zawgyi loops both load `tempUcodeVal` from a string character into an int, then switch on `(ushort)tempUcodeVal`. A char never exceeds 0xFFFF, so the cast never changes the value. The comment above the first switch even says so. Switching on the int works the same way, because the case labels are plain integer constants. `ConvertCountryToCode` casts the result of `Enum.Parse` to `CountryCode` and then throws it away.

The parse is still wanted, since it probably throws on an unknown country name. So I keep the call, assign it to a discard, drop only the cast, and still return an empty string. I also delete the comment, because it would describe a cast that no longer exists. The related range check elsewhere compares `s[i]` against `(char)0x1000` and `(char)0x109F`. It can use plain integer literals, because a char is promoted to int. Tests should confirm that character mappings in both directions come out unchanged, and that an invalid country name still throws.